The Operations menu in the main window and the right-click menus on the grids and on the icon views offer the same six commands: add, joint, change, deliver, cut and delete. Today these menu items do not run their commands, so users who work from a menu or from a right-click instead of the buttons panel get nothing. Every menu and context-menu item should start its command. The buttons panel should know a command is running in the same way it does for the toolbar. Change and delete should act on operations when the Operations tab is open and on objects otherwise.

The form already has the worker methods CreateObjects, JointObjects, ChangeObjects, ChangeOperations, DeliveryObjects, CutObjects, DeleteObjects and DeleteOperations. It also has a set of boolean fields (CreateObjectsFunction, JoinObjectsFunction and the rest) that the buttons panel probably reads to tell that a command is in progress. The menu items in the Operations menu and the "Mouse" context-menu items on the grids and icons need Click handlers that call into this machinery. Right now the items are probably not wired to anything, so nothing runs.

I'll write one public method per command: AddFunction, JointFunction, ChangeFunction, DeliverFunction, CutFunction and DeleteFunction. Each sets its flag, calls the worker and clears the flag. Then each of the twelve Click handlers becomes a one-line call to the matching method. The other way would be to copy the set-call-clear sequence into every handler. That doubles the code, and the two menus could drift apart if one copy changes. Making the methods public also lets other code, such as the buttons panel or auto actions, start the same commands the same way.

Change and delete depend on context. When MainFormtabControl.SelectedTab is tabOperation, the command works on operations and sets ChangeOperationsFunction or DeleteOperationsFunction. Otherwise it works on objects. Add, joint, deliver and cut have no operation variant, so they always go to the object methods. One edge case: if a worker throws, its flag stays true, because there is no try/finally. I need to check whether each worker catches its own exceptions. If one does not, the flag sticks, and I should either wrap the call or rely on the worker's own handling. I also need to check that no worker depends on its flag still being set after it returns.

The designer file must bind these handler names to the right ToolStripMenuItem Click events, including the context-menu items for the grids and icons. A test should confirm three things. Each menu item and its context-menu twin call the same worker. Change and delete pick the operations path only when the Operations tab is selected. Each flag is back to false once its command returns.